After the persistent taskbar toast is dismissed, it can sometimes come back. The keep-alive timer callback can still be running, or can fire just as Dismiss is called, and so it recreates the notification. Once Dismiss returns, the toast should stay gone, with no notification reappearing from a late timer tick.

Right now `_taskbarStayaliveTimer_Elapsed` calls `CreateTaskbarNotifyPersistent` with no coordination at all. `Dismiss` stops the timer, hides `toast`, and nulls it. The timer is a `System.Timers.Timer`, whose Elapsed handler probably runs on a thread-pool thread. A tick that is already queued or in progress can therefore run after `Stop()` returns. It then creates a fresh toast after the hide, or races on the `toast` field. I'll add a private lock object and take it in both the handler and `Dismiss`.

The lock alone isn't enough. A handler blocked on the lock while `Dismiss` runs would still recreate the toast afterwards. So inside the lock the handler checks `_taskbarStayaliveTimer.Enabled` and returns if the timer was stopped. I prefer this to a separate "dismissed" flag because `Enabled` already carries that state, and it resets naturally when the timer is started again. The other notifier classes with the same timer pattern need the same treatment.

A test should stop the timer while a tick is pending and confirm that no toast is recreated and `toast` stays null.